On the hydrodynamics form, the split buttons for a branch's upstream and downstream boundary condition (.bcf) files misbehave. "Edit Specified File" in the drop-down is enabled or disabled by looking only at the downstream box, so the upstream button gets the wrong state. Clicking the button on a branch with no file named opens an editor on a nameless new file. Even after that file is saved, the branch box does not show it and the project does not pick it up. Each button should judge its own box. A file made by clicking the button should be named up front, so that the branch and the project refer to it. Creating a new empty file should save correctly for its branch end.

Right now mnuOpen_Opening focuses the text box that matches the source button. It then sets the Edit item's enabled state from txtDSBcfH.Text.StartsWith("("), whatever the source. So the upstream button is judged by the downstream box, and the test also has its sense reversed: a box that names a file, which does not start with "(", disables Edit. I keep the found control in a variable, focus it, and enable item 0 only when its text does not start with "(". That fixes both problems with one rule that matches the button.

In btnBcfH_Click, when the box shows a placeholder starting with "(", FileEdit is called with an empty name. The file the user then saves never goes back into txtUSBcfH or txtDSBcfH. Instead of trying to catch the editor's save afterwards, I ask for a name first through SaveFileName, the same way Create New Empty File does. I start it in the project's folder, or in no folder if the project has none. If the user cancels, I exit. Otherwise I put GetShortFileName into the box and call SaveForm so the project records it, then open FileEdit on the long name. GetLongFilename joins the folder and name with a hard-coded "\". I plan to switch that to Path.Combine so an absolute name, or a folder that already ends in a separator, still resolves. The effects on other callers still need a look.

The tests should pin down three things. First, after Create New Empty File from the upstream menu and a save, line 5 of the new .bcf starts with "1" and a tab, meaning the branch end is written. Second, clicking the downstream button with no file named ends with "ds_new.bcf" in txtDSBcfH. Third, with only the upstream box naming a file, Edit is enabled for the upstream button and disabled for the downstream one. Dropping the menu needs a simulated mouse-down near the arrow.